Resuming an interrupted update download fails or restarts from the wrong position when the partly downloaded local file is larger than what a 32-bit integer can hold. Resume should continue from the true local file size, whatever the file's size, so large updates finish correctly.

The resume path compares dFileSize with dStatus and, when the download is incomplete, opens a new HttpWebRequest with a byte range that starts at LocalFileSize. That value is cast to int before it goes to AddRange. Past the 32-bit limit, the cast wraps, so the server gets a bad or negative range start. The server then either rejects the request or sends data from the wrong offset, and the appended file is corrupted. Passing LocalFileSize straight to the long overload of AddRange keeps the full value. I still need to confirm that LocalFileSize is declared as a long and that the targeted framework has that overload.

While I'm in the copy loop, I'll replace the literal 0 buffer offset in the respStr.Read and stream.Write calls with a named OFFSET, which probably needs to be defined in this file as zero. It has to stay zero, because Read is asked for downBuffer.Length bytes starting at OFFSET, and any other value would run past the 7168-byte buffer. A test should resume a partial file whose size is above the int range and check that the request's Range header starts at exactly that byte count.